Configuration objects in Silver.Configuration come back with their per-domain sections (ESCRepository, ESERepository, OData, OleDB and others) set to null when they are built in code or when a section is missing from the source. Callers then crash or need null checks everywhere. Every domain section should exist by default, as empty objects.

Today BusinessObjectConfigurationDomains declares ESCRepository, ESERepository, OData and OleDB as plain auto-properties with no initializer, so a freshly constructed instance has all four set to null. Anything that reaches into, say, Domains.OData without checking first throws. The string properties on sibling classes already default to "", so giving object-typed members a default fits the existing style. I will initialize each of these properties inline with a new instance of its type. I prefer that over adding null checks at every call site, or over a constructor that repeats the same work. The setter stays public, so a deserializer or a caller can still replace the whole section.

The same pattern needs applying across the sibling domain classes: LookUp, BaseEntity, BaseEntityPropertyMapping, the Domains member of the entity configuration, and the nested members of BusinessEntityPropertyMapping. This relies on every section type having a public parameterless constructor, which I still need to confirm. A test should construct BusinessObjectConfigurationDomains with `new` and assert that all four properties are non-null. A second test should deserialize a configuration that leaves out a domain section and check that the section is still present and empty.